When I tick several cars in the vehicle selector and press OK, and one of them is encrypted while "Only open non-encrypted files" is on, the encrypted car's notice can lock up the main window instead of just telling me about that one car. I want that car to report that it has encrypted data, with no stray loading errors, while the other ticked cars still open normally. The help text should also explain that you press OK in the selector to open the ticked cars. And unticking a compound on the selected row of the tyre list should redraw the compared car's graph.

In the multi-car mode each chosen car loads on a worker thread. When the load hits a FileNotFoundException, as an encrypted car does when ReadEncrypted is off, the catch calls MessageBox.Show right there on that worker thread. A box owned by another thread disables the master window while it is still being built, so the user ends up with a stuck form instead of a notice about one car. The general error catch has the same problem. I am sending both messages through one helper that checks whether the master needs an invoke. If it does, the box is shown with BeginInvoke on the master's thread. If it does not, the box is shown directly as before. Moving the box and leaving the threading alone keeps the worker loads the same and only changes where the dialog lives.

For the tests, the selector helper Choose always ticks nodes 0 and 1, which are car A (loose) and car B (inside the MAS). The sample mod also has SampleGT_B_Enc.veh at index 2, the encrypted one. Rather than write a second helper, I give Choose an optional `second` index that defaults to 1. Existing callers keep ticking A and B, and the new test passes 2. The comment on the helper needs to say that 2 is B_Enc.

The new test stores ReadEncrypted as "False" for the sample folder. It opens the selector through its menu handler, ticks A and B_Enc and presses btnOk, answering every box with OK. It should pin down three things. First, a message about "encrypted data" is raised. Second, no message mentioning "Filler" appears, which would mean the failed car went on to fill an empty view. Third, the first window still shows car A: the title "CarStat 2.3 - SampleGT_A.veh", a weight label of "1250.0 kg", and an empty `instances` list, so the encrypted car leaves no extra window behind.

Two smaller gaps go into the same test file. In the comparison test, selecting the row only covered ticking. I also uncheck the selected compound with SetItemChecked and then call CheckCompounds3_SelectedIndexChanged myself, because in the real form a click on the row raises that handler. The second window's tyre graph should drop back to a single curve. In the help/about test I read the help text once into a local. I keep the existing "Setup Manager" check and also assert that the text says to "press OK to open them", because that is how the selector is meant to be used. The help text itself has to be updated to include that wording.

Alongside this, fillView needs a way out for a tyre file opened with no car. When VEHlocation is null it should draw only the tyre graphs and labels. That work is covered by tests elsewhere, and I need to make sure its messages take the same path through the new helper.